The quantity dialogs in the Android app (retail order product, SOH, drug order, label job) misbehave in three ways. An empty or unparsable quantity box is quietly taken as zero and sent to the server. Reporting a client exception blocks the UI thread and puts the raw exception text straight into the URL. Each dialog also switches the thread to en-NZ to format dates and never switches it back, so later screens format numbers and currency in the wrong culture. We want unusable input refused with a clear message, error reports that do not freeze the UI, and the device culture left as it was.

In the update button's click handler, `float.TryParse(_orderQuantityEdit.Text, out float quantity)` runs and its result is thrown away. On failure `quantity` stays 0, so an empty box passes the `quantity < 0F` check and every later range check. `DoUpdate` then builds the URI with `int.Parse(_orderQuantityEdit.Text)`. That throws on empty text and sends the user to the general catch instead of telling them what is wrong. Since `TryParse` already reports whether the text parsed, I will branch on its return value. A failed parse shows "Please enter an order quantity" and does nothing else. The negative-quantity branch becomes an `else if` after it. I am reading that as the input filter letting only digits through, so anything that passes `TryParse` is a whole number `int.Parse` can take. That assumption is worth confirming on the edit text's filter. The refused case never reaches `Dismiss()`, so the dialog stays open; the comment there should say "refused quantity" rather than "range failure".

The catch block reports the exception with `httpClient.PostAsync(... $"ClientException?ErrorMessage={ex}").Result`. That interpolates the exception text into the query string without encoding it, and `.Result` blocks the UI thread inside a handler that is already async. I could just await the existing call, but the unencoded URL would then be copied into every dialog that does this. The sibling dialogs have the same pattern, so I will move it into one awaited method on `QuanevelHttpClient`, `PostClientExceptionAsync(ex)`, which handles the address and encoding in one place. Each catch block then makes a single awaited call. The new method's body still needs writing and checking.

For the culture, the view setup assigns `new CultureInfo("en-NZ")` to `Thread.CurrentThread.CurrentCulture` after the price is formatted, and never restores it. The UI thread keeps en-NZ for every later screen. I will save the current culture first and restore it straight after the three date fields. The `_orderQuantityEdit.Text` prefill then runs under the device culture again; for an integer-like order quantity that should not matter. Other dialogs format their own prefill inside the en-NZ window, and there the restore has to come after the prefill, so its placement differs from file to file. A try/finally would guard against `GetDateFriendlyDisplay` throwing, but a plain save-and-restore matches the surrounding style. The comment in `DoUpdate` about `int.Parse` also needs to describe the new guarantee.

For edge cases: whitespace-only text fails `TryParse` and is refused. Text such as "2.5" parses as a float but would still make `int.Parse` throw, so this path depends on the digit filter. A float overflow is not relevant here.

Tests should check that an empty quantity shows the new toast and leaves the dialog open, that a negative value still gets its existing message, and that `CurrentCulture` after `OnCreateView` equals its value before. A test should also confirm that reporting an exception no longer blocks and that the message arrives at the server correctly encoded.